The friend statistics cube shows the wrong percentage, or fails outright, on devices whose locale uses a comma as the decimal separator, such as Russian. The weight value comes in with a dot. The count labels on statistic cubes also need to update through the button's own text handling instead of a label array.

Right now the percentage text is built with float.Parse(info.weight) using the current culture. On a comma-decimal locale, a value like "12.5" either throws or gets misread, depending on the runtime. The weight is probably server data in invariant format, so I'll parse it with CultureInfo.InvariantCulture and keep the "0.0" output formatting as it is. The vector helper that calls Convert.ToSingle on x, y and z strings has the same problem and gets the same fix. Other parse sites in the project still need a look.

SetCount currently writes straight into labels[1].text. I'm routing it through button.SetText(count.ToString(), false, 1) so the count stays in step with whatever the button does with its text. CubeItemRoot.SetCount gets the same treatment. A test should set the culture to ru-RU, parse "12.5", and expect 12.5 rather than an exception or a scaled-up number.